When macro code is generated for an event that has been precommitted and should be removed, the generated line still comes out as plain, active code. It should come out commented out with the "' " prefix, so that playback does not run a step that is already handled.

Right now this method checks codeArgs, then builds the output string. When there is a comment, it is codeArgs.Comment followed by codeArgs.Text and "\r\n". Otherwise it is just codeArgs.Text and "\r\n". Nothing here looks at whether the event was precommitted, so such a line is always written as live code. There is already a helper, MakePrecommittingEventComment, that takes the code args and a comment prefix. I will call it once with "' " and put its result in place of codeArgs.Text in both branches. The existing comment still stays in front, with no separator.

I expect the helper to return the text unchanged when the event is not precommitted. That needs checking, because otherwise every line would change. Tests should cover a precommitted event with and without a comment, checking for the "' " prefix, and a normal event, checking that the output stays exactly as before.